The rolled-shape Qs calculation for unstiffened elements (AISC ASD A-B5-3/A-B5-4, kc = 1) is copied into the SetQs method of several section classes, each with slightly different wording. Any fix to it would have to be made in each copy. I want one shared implementation that every section uses, with no change to the results.

Today each section's SetQs computes kc as GetKc() for built-up sections and 1.0 otherwise, then forms Fy/kc and its square root. For rolled shapes it runs the same three-way branch. Above 176/√Fy it uses 20000/Fy/(b/t)². Above 95/√Fy it uses 1.415 − 0.00437·(b/t)·√Fy. Otherwise Qs is 1. Because kc is 1 on that path, Fy/kc is just Fy. The rolled formula can therefore live on Aisc9Allowables as SetQsRolled(bt), using FyKsi directly. Each caller passes GetB5d1btf() and returns true early.

After that change GetKc() only runs for built-up sections, and the kc terms there (195, 26200) stay as they are. Three callers did not return true after the rolled branch before. They probably fell through to a shared return, so I still need to check that returning early keeps their results the same. Tests should pin Qs at both boundaries, 95/√Fy and 176/√Fy, and at values inside each range, for a typical Fy such as 36 ksi.